The test helper class `Scenes` builds test fixtures: the canvas, menus, the confirm prefab, the home and story scenes. It also has click and find helpers. Its name is too generic. A reader sees `Scenes.Home()` or `Scenes.Menu(...)` and could take it for something that loads or names real game scenes rather than something that assembles test objects. The tests also use real scene names such as "SceneHome" and "SceneMap". The helper should get a name that says it builds scenes for tests, and every test should keep working unchanged.

Right now the static helper `Scenes` lives in the home tests file. It provides `Canvas()`, `Menu(...)`, `ConfirmPrefab()`, `Home(...)`, `Story()`, `Music(...)`, `Find(...)` and `Click(...)`. MapTests uses it to build its map scene. Its `Map()` fixture gets a canvas from it and fills `MapUIController.menuKit` with a RESET menu. The reset test creates the confirm prefab with it, then finds and clicks the RESET button. MenuTests, HomeTests and FrameworkTests call it the same way. The name reads like a catalogue of game scenes. That is easy to confuse with the scene names passed to `Host.RegisterScene`, and it may well collide with other scene-related identifiers. That last point still needs a look.

I'm renaming the class to `SceneBuild`, which says what it does: it builds the scenes the tests need. I considered moving the helper into its own file or a namespace, or splitting it by scene. That would grow a small naming fix into a reorganisation. So I'm keeping the class where it is and only changing its name. Every call site has to change with it: here in MapTests, plus MenuTests, HomeTests and FrameworkTests. No member names or signatures change, so the fixes are purely mechanical. The class has no alias or forwarding shim, so any place I miss will fail to compile. I should search the test project for `Scenes.` to catch the rest, for example any other test file that builds a menu or home.

No behaviour changes, so no new test is needed. The existing suite is the check. The map reset test is one example: it confirms the rewind of UnlockMapLevel and CurrentLv and that purchases are kept. The menu tests cover clicks, shop state and audio. All of these should pass exactly as before, and the project should compile with no remaining reference to the old name.